Tapping "Terms of Use" or "Privacy Policy" in the function menu can crash the app when the menu's app data has not been set yet. These commands should quietly do nothing in that state rather than throwing, so users never hit a crash from the menu.

Right now OpenTermsOfUse passes this._app.TermsOfUseUrl straight to Browser.OpenAsync, and OpenPrivacyPolicy hands this._app.PrivacyPolicyUrl to ServiceLocator.PrivacyPolicyUrlFactory.Create. Both dereference _app without checking it. If either command runs while _app is still null, probably before the view model is loaded, it throws a NullReferenceException. Nothing after that runs either, including the view tracking that only happens once the browser call returns.

I'll add an early return at the top of each method when _app is null. That skips the browser call, the URL factory and the tracking together. I'm not disabling the commands via CanExecute here, since that needs command-state notification wherever _app gets assigned, and I haven't checked that yet. A test should run both commands with _app null and confirm nothing throws and the browser is not opened. It should also confirm that with _app set, each still opens its URL.